The instance-dungeon packet handler does not compile: its two yes/no prompts (interface texts 599 and 781) call `Global.WindowMgr.CreateMsgBox` with arguments that don't fit its signature. The calls need to build and keep working as before, with the same 60-second timeout and answer callback, so the project compiles again.

`CreateMsgBox` takes the text, a close time, an `EMSG_BOX_STYLE`, then a `CWindow Parent`, then the `MsgBoxEvent` callback. Both calls in this handler pass the `delegate(bool b)` fourth. That puts it in the `Parent` slot, and an anonymous method can't convert to `CWindow`, so the compiler rejects it. Giving `Parent` and `BoxEvent` default values of null in the window manager doesn't help these calls, because the delegate would still land in the `Parent` position.

I'll pass an explicit null for the parent and leave the delegate as the fifth argument. Other options are an overload without a parent or a named `BoxEvent:` argument. Passing null keeps the positional style the rest of the code uses and needs no new API. A null parent probably gives an unparented popup, which I'll confirm in `CreateMsgBox`.

The closure bodies stay as they are, so they still capture this packet's `Data` and `ServerInfo`. A check should confirm that the project builds and that answering yes or no on either box still invokes the callback with the matching `b`.